Filtering the processed data grid breaks when a row holds a date. A numeric filter such as "[Date] <> 0" on a row whose Date cell is a DateTime should just evaluate. Instead, the cell is apparently treated as a number, which a date cannot become. Date cells should not count as numbers, so they compare as text, and the documented comparison rules should say so.

In DataFilterEvaluator, the helper that tries to read a cell as a number handles string by parsing it. It rejects bool, char and null outright, and sends anything else IConvertible through a numeric conversion. DateTime is IConvertible but does not convert to a number, so that path probably throws rather than returning false. A date column next to a numeric comparison is enough to break the whole filter. I could special-case dates as ticks or OLE dates and compare them numerically. But the grid's filters compare dates against numbers like 0, and an invented numeric meaning would be arbitrary. The simpler route is to add DateTime to the non-numeric case. Then the date falls back to ordinal text comparison like any other non-number.

The summary comment needs the same correction, so it says text and dates compare ordinally. A test should pin down a row with a DateTime cell against "[Date] <> 0". It should evaluate to true, since the date's text is not "0". The existing grid-row theory can take this case if its row gets a Date cell.